The host and the sensor and camera plug-ins have no shared object for sending a request and getting an answer back. There is also no way to say which module sent an event or which one should get it. The UI cannot be told to refresh. Plug-ins need one common request/answer type, defined in the shared interface assembly, so the host can drive them and read their results.

The shared interface file has an EventTarget enum ending at Target_NA and the DisplayWallInfo struct. It has no type for a request or answer, and nothing that names the modules involved. The sensor manager, the UI manager and the camera manager need to address each other. A camera plug-in that only wants the UI to redraw has no target for that. I am adding UI_UPDATE at the end of EventTarget so the existing values keep their positions. I am also adding an EventModule enum with the three managers.

The request/answer object derives from System.EventArgs, so it can travel through the plug-ins' OnDriverEventOccurred event. It carries Source, Destination, EventTarget, Feature, Command, Data, two result slots and a DisplayWallInfo. Each instance has its own AutoResetEvent, which a handler sets once it has written the answer. A shared handle would let two concurrent requests wake each other. This needs System.Threading.

The plug-ins and the host probably still need updating to use this type. Tests should check a few things. SENSOR_COLLECTION should be answered by MD_Sensor_Manager with MD_UI_Manager as the destination. Other features should get no answer. Camera Response should hand the same object on with UI_UPDATE set.